When VELVENO's update helper runs under Mono, the update always fails with "Invalid helper location.", even when the helper sits in the staged folder where the launcher puts it. The location check should pass on any platform when the helper is correctly placed, so updates can proceed to their normal version check.

In apply mode the helper compares AppDomain.CurrentDomain.BaseDirectory against Path.Combine(work, "staged"), ignoring case, and throws "Invalid helper location." on any mismatch. Before comparing it only trims trailing backslashes. On Windows that is enough. Under Mono the base directory probably ends with a forward slash, so it never equals the combined path and the helper refuses every run. The fix I want is to trim both '\\' and '/' from the base directory before comparing. I prefer this over normalizing both sides with Path.GetFullPath or a separator rewrite because it is the smallest change and leaves the check exactly as strict as it is now. The work path is already passed through Path.GetFullPath, and Path.Combine does not add a trailing separator.

A test should copy the build into <Updates>/<id>/staged and write request.json and a ready marker, setting the release version to the installed version. It should then start the helper through mono in apply mode. The assertion is that the log contains "This update is no longer newer than installed VELVENO.", which proves the location check now passes and the version check is what refuses. Because the helper shows a message box after logging, the test has to poll the log and kill the process if it is still running.